The main form's code is harder to read than it should be in a few places. Serial remote commands are matched against raw hex byte values. Log type checks cast the header's type to an enum from another class, and one check compares it to a byte instead. Some arithmetic carries casts that change nothing, and a helper declares its loop counter outside the loop. I want these spots to say what they mean so the next person can follow them, with no change to displayed values, log exports, download handling or serial replies.

This is a readability pass over the form, and behaviour must not change. The serial handler reads one byte with ReadByte and compares it to 0x44, 0x52 and 0x53, which are the ASCII codes for 'D', 'R' and 'S'. 'D' asks for depth, line speed and unit. 'R' is the remote record command, gated by the button states. 'S' is stop. Nobody can see that from the hex. Comparing c against the char literals gives the same result, because C# converts a char to int when comparing it with an int and the code points match. I keep c as the int from ReadByte rather than casting it to char first, because ReadByte returns -1 at end of stream, and the int comparison handles that as it does now.

The log type checks are the messier part. The download handler and the export writer test the header type in five places, in two different ways. Four of them cast logHeader.Type or headerInfo.Type to CommonParameter.LogType and compare with LOG_TYPE_DISTANCE. The fifth compares headerInfo.Type against (byte)CommonParameter.LogType.LOG_TYPE_DISTANCE. Those casts suggest LogHeader has its own type representation and that this code is translating between two enums. The direct way to say "distance mode" is to compare against LogHeader.LogType.BY_DISTANCE. Before I change all five, I need to check in LogHeader that Type really is typed as LogHeader.LogType. If it is still a byte, the comparison either fails to compile or quietly compares numbers. I also need to check that BY_DISTANCE has the same underlying value that LOG_TYPE_DISTANCE had. If the values differ, distance logs would be sized with the time-mode record layout and exported with the wrong labels.

I could standardise on CommonParameter.LogType and keep the casts consistent instead. That would still leave every check translating between enums. The header already owns its type, so testing against its own enum keeps the meaning where the data is.

The arithmetic casts are redundant. In the battery percentage, batteryVoltage minus 2800 divided by 13.3 already promotes to double because 13.3 is a double literal. Dropping the (double) leaves the value and the int truncation the same. That holds whether batteryVoltage is an int or a smaller unsigned type, since the subtraction promotes to int either way. Temperature is an int divided by 1000.0, which is already a double division, so the "F1 C" label text is unchanged. The rounding helper declares int i before its for loop. Moving the declaration into the loop header is fine only if i is not read after the loop, so I check the rest of that method before moving it.

Nothing outside this file should need to change, apart from confirming the LogHeader details above. The 'R' and 'S' branches keep their current button-state gating, and the 'D' reply string format stays untouched.

Tests should pin down behaviour, not the new spelling. Feeding 'D', 'R', 'S' and some other byte into the serial handler should give the same replies and button effects as before. A downloaded distance-mode log and a time-mode log should each allocate the expected buffer size, count records per chunk the same way and export the same "Log type" line and depth columns. The battery label should read 50% at 3465 mV, as the existing comment says. The temperature label should show one decimal place, such as 23.5 C for 23500.